MegaTeslaEX is hard to read and review. Its attack-power getter, its passive zap coroutine, its chain-lightning attack and its SearchTarget method all use opaque locals such as num, num2, num4, component and component2. They also carry redundant scaffolding: a hand-written enumerator loop, explicit float casts, a negated equality check and a trailing yield break. Anyone tuning the neighbour bonus, the storm multiplier or the chain damage has to reverse-engineer what each variable means. The class should be rewritten so the names say what the values are. Gameplay behaviour, including damage, timing, targeting and VFX, must stay exactly the same.

Today the AttackPower getter sums a bonus from adjacent EarthTower or Generator towers. Each one adds its Level times levelatkBouns[Level - 1]. The getter then picks a multiplier of 1, 1.25, 1.5, 1.75 or 2 from the Tower_Weather_Storm states, with later checks overriding earlier ones. Both values live in num and num2. The passive coroutine lowers its 0.24s interval by 0.005 per neighbour level. It then finds the nearest unhidden enemy within AttackRange + 0.5 and deals 20 damage. The main attack hits the primary enemy with up to min(clamp(Health, 15, AttackPower), AttackPower). Whatever power is left over chains to other enemies within 5.5, each taking up to clamp(Health, 15, 200), until the pool runs out. The intent is clear once traced, but the names hide it.

What's needed is a pure rename-and-simplify pass. I'll give the locals role names. In the getter they become neighbourBonus and stormRate. In the target scans they become enemies, minDistance and distance, and the enemy fetched in the passive zap becomes target. In the attack routine they become damage, targetDamage, chainRate, chainDamage, nearbyCollider, nearbyEnemy and hitDamage. The explicit using/GetEnumerator/MoveNext block becomes a foreach, which compiles to the same disposal pattern. The trailing yield break after yield return null is redundant, so I'll drop it.

I'm choosing rename-only over pulling the duplicated neighbour scan and nearest-enemy search into shared helpers. The two nearest-enemy loops differ: the coroutine also requires distance < AttackRange + 0.5 and SearchTarget doesn't. Merging them risks changing semantics, and this pass is meant to be behaviour-neutral. Only the lines shown are being touched.

The risky spots are the casts and the equality check. Removing (float) from tower.Level * levelatkBouns[...] and from 0.005f * tower.Level is fine. The other operand is a float, or the array element is presumably float, so Level is promoted implicitly. I should confirm levelatkBouns really is a float array; if it were int, neighbourBonus += int would still compile into a float, with the same value. The chain damage cast (int)((float)num * num3) becomes (int)(damage * chainRate), which is still int times float, truncated. The check !(component == enemy) becomes nearbyEnemy != enemy. For UnityEngine.Object the operators are overloaded as exact complements, so that is equivalent.

Some oddities stay as they are. Clamp is applied with a lower bound of 15 even when health is below that. The primary hit uses AttackPower twice. The chain loop can finish with chainDamage still positive if it runs out of nearby enemies. Those are behaviour questions, and I'm not touching them here.

No other file needs to change, since every renamed identifier is a local. To check the result I'd compare AttackPower with zero, one and several EarthTower/Generator neighbours under each storm level. I'd also confirm the passive interval shrinks by 0.005 per neighbour level and that the 20-damage zap still targets the nearest valid enemy. Finally, I'd check that a main attack on an enemy whose health is below AttackPower spills the remainder to nearby enemies and stops once the pool is used up. The results should match what the current code produces.